Two control designers override PostFilterProperties without running the base filtering, so the standard designer property handling for those controls is skipped. The designers should keep the normal base behaviour and still hide their run-time-only height properties from the property grid and the generated form code.

FloorHeightComboBoxDesigner, a ControlDesigner, overrides PostFilterProperties and only removes BaseHeight, BaseHeightFloorLock, FloorHeight and possibly more. Its doc comment even says base filtering is not called. A second designer in the same namespace does the same thing for ConnectHeight. Skipping base.PostFilterProperties means whatever ControlDesigner normally does to the property dictionary at that stage never happens for these controls. That is probably why the designer behaves differently from stock controls.

The fix is to call the base method first in both overrides, then remove the run-time properties. Order matters: if base ran after the removals and put anything back or changed those entries, the removals could be undone. So base runs first. I'll update the doc comment to match. The test should check two things. First, the removed names stay absent from the filtered dictionary. Second, the entries the base designer normally provides are still present.